The test suite has a test for the automatic flow subject, which fills in the form's name and a field by its name. That test no longer belongs in this test class. Take it out so the remaining workflow tests stay focused and keep passing cleanly.

The test TheAutomaticSubjectFillsTheFormsNameAndTheFieldByItsName builds a flow with MakeFlow. It looks up the field named "事由" through Fields.getFields and puts "回家" into an ObjItem. It then calls wf.MakeFlowSubject with AutoSubject on and a template of "$Templet$：[" plus the field name plus "]". Finally it expects "请假单：回家". So it checks subject templating through the workflow object. It also calls Fields.getFields twice and depends on a field with that exact Chinese name existing in the template that MakeFlow sets up.

I am removing the whole test, with its [Fact] attribute. I am not rewriting it, because the request is to drop this case from this class. The neighbouring tests, such as AStepLeftPastItsTimeLimitIsPassedByTheTimer, stay as they are. MakeFlow may still be used by other tests, so I leave it alone. Whether subject templating is covered elsewhere still needs a look. Nothing else in this file depends on this test.